The code that merges cached data sets and entity changes back into the session's view rowsets no longer builds. The rowset, link, storage-row and validator types it relies on were renamed elsewhere in the internal layer, and this file still uses the old names. It needs to compile against the current internal API again. Its behaviour must not change: the same owner rows are created or reused, the same surrogate row numbers are assigned, and deleted entities and lookup parents are handled as they are now. Fetching and merging cached data depends on this.

This file takes a cached data set and replays it into a view rowset. It collects the owner link stack from the rowset. Child relation links are pulled out and their simple rowsets are filled once per data set. For every remaining link it finds or adds an owner storage row, and gives each added row three row numbers. Then it adds the view row, wraps it as an item, and if the entity was deleted in the current changeset, it drops that last item from the rowset and from each lookup parent. Later sections reset validator columns, merge added rows into local tables, and rebuild view rows from main entity keys.

Most calls into the rowset and link layer use names that no longer exist. On the rowset, GetStorageTable becomes GetStorage, CollectRows becomes CollectLinks, GetLookupRelations becomes GetConstraintLinks, WrapStorageRow becomes CreateItem and AddRowInternal becomes AddRow. On links, KeyColumnLink, ChildRelationLink, ParentKeyLink, ParentRelationLink and RowLink become IndexedRowBinding, ChildRelationBinding, IndexedChangeBinding, ParentRelationBinding and RowBinding. TargetTable becomes Target and LinkName becomes Label. StorageDataRow is now TableRow, and its primary, secondary and tertiary index accessors become the overloaded OriginalRowNo, ProposedRowNo and CurrentRowNo, each with a getter and a setter form. The table-to-rowset accessor is now Owner. The field list is now GetColumnList over EntityItem, and the validator interface is ICalculationContext with GetRowCount.

I am doing a straight one-for-one substitution and not restructuring the sync logic. The algorithm is delicate. It uses -1 as the "no owner" surrogate, caches the last row per table, and removes the last wrapped item by position. Any rework would risk changing which owner rows get reused. The mapping has to be exact: primary to OriginalRowNo, secondary to ProposedRowNo, tertiary to CurrentRowNo. Swapping any two would silently corrupt the key columns written into the view table and the pkeyData used when deletes are present. The comment about new owner rows still talks about secondary and tertiary indexes. I will leave it alone, since the meaning holds, but it now reads slightly out of step with the names.

A few substitutions need more than renaming and still need a look. The item call that runs only for its side effect becomes HasChildRowChanges, and I have to confirm it does the same internal work that IsLockedByRelation did. Otherwise newly created items may end up in a different state. The parent relation check used info.DeleteLogTableView and now uses info.tableNames. I need to verify that this member holds the same delete-log names and that Contains still matches on the label. The value written into validator columns changes from SeekResult.Ambiguous to RowState2.b. The name is unclear, so I must confirm it resolves to the same underlying value. Finally, the inner list accessor on the items collection is now also called GetItems, which makes the removal line read as a double GetItems call. It is still the inner list.

The nested TableSyncState class keeps its lastRow field, retyped to TableRow. GetSimpleRowsets keeps its filter on SimpleEntityRowset, now with RowBinding and Target. Other files that call these members are probably being updated alongside. Anything else in the project still using the old names will need the same treatment.

A test should sync a cached data set into a view whose owner stack has both child relation and parent links, then check the owner rows and items. New owner rows need the expected row numbers, with the original row number equal to the rowset item count before wrapping. The view key columns must hold original row numbers, and pkeyData must hold proposed ones when entity deletes are present. Deleted entities must not appear among the rowset items or the lookup parents' items. A second case should have an empty target rowset, covering both a parent key link and a parent relation whose label is in the delete log.